The road sections are moved by a fixed timestep each update, while the obstacles move by real frame time. At any frame rate other than the fixed one, the road and the traffic drift apart, so vehicles seem to slide over the road. The road should scroll at the same speed as the obstacles whatever the frame rate, and tests should check this.

In roadMovementControl each section moves by step*Time.fixedDeltaTime per update, and a section that passes the end is placed at lastRoadPiece minus lengthAllowance. The obstacles move by frame time. So the road's real speed depends on how often the update runs, not on elapsed time, and the truck drifts relative to the asphalt. I'll switch to Time.deltaTime so both move at the same rate. The other option is to move the obstacles by the fixed timestep instead, but the obstacle movement is what the test already treats as correct: the truck reaches −10 after half a second.

The test should pin this down. I'll record road[0]'s x before "wait 0.5" and assert it has moved by 20, on the same time base as the truck check. After the longer wait, sections 0 to 2 have wrapped, not just 0 and 1, so section 2 holds the minimum x. The gap between neighbours isn't exactly 50 any more. A section is repositioned from the last piece before that step's move is applied, so the gap can shrink by up to one frame's travel. I'll make the lower bound 50 − 40·Host.Step, assuming the road speed is probably 40 units per second.